The menu test helper builds the whole own-faction groups panel: an icon picker with dozens of sprites, an items catalogue of weapons and armours, the equipment panel, warrior icons, price caps, voice clips and relation labels. The menu only uses that panel up to its paid lock, so most of this setup is never reached by the tests. It makes the fixture long, hard to read, and tied to components the tests do not check. The helper should build the panel only as far as its paid lock, and its comment should say so.

Right now `Menu()` creates a `Panel_Select_Icons` with 50 warrior sprites, 8 group sprites and two icon prefabs parented under it. It also creates an `Items` object whose weapon and armour lists have capacity 8 but hold 4 weapons and 3 armours. It then wires all of this into `mm_profile_my_groups_scripts`, together with `PanelchangeEquip`, five `WarriorIcons`, id, weapon and armour arrays, the max-price arrays, three voice clips and 13 relation labels. Last, it activates the icon panel before returning. The comment above the helper says the own-faction panel is "built whole", and that is accurate: the helper builds everything.

The need comes from how far the menu actually goes with this panel. It probably stops at the paid lock, and the only things it touches before that are `Panel_Null` and `Panel_Group`. Everything after that point is setup for code paths the tests never reach. Activating the icon panel may also wake components that no test looks at, which adds behaviour for no gain. I also don't want the fixture to suggest that the equip and icon flows are covered when they are not.

Another option is to keep the full build in case a test later goes past the lock. I would rather trim the helper now. If some future test does reach the equip or icon code, a missing reference will show up right away and tell me the fixture needs to grow. That is better than carrying unused setup that drifts out of step with the real scene. I keep the parenting of `my` under the menu, the two inactive child panels, and the assignment to `sPanel_My_groups`. I also update the comment to say the panel is built "up to its paid lock".

Before I do this, I still need to check every test in the class. None should read `PanelSelect_Icons`, `Items_prefab`, `PanelchangeEquip` or the arrays that go away. The `Panel_Select_Icons`, `mm_icon_scr` and `Items` types should also have no remaining use in this file. The tests should confirm that the menu still builds, and that opening the own-faction panel shows `Panel_Null` or `Panel_Group` without touching anything beyond the lock.